In the reminder business class, the code that looks up an existing SYS_REMIND row before updating or deleting uses two confusing local variable names. The filter string is called `wh`, and the returned `SysRemindData` is called `isExists`, which reads like a boolean even though it holds a data set whose `Index` and `RmdNo` are then used. Please give these variables clear names in the add/update path and in both `Delete` overloads, so the intent is obvious when reading the code. Behaviour must stay exactly the same: same filters, same queries, same updates and deletes.

Three places in this class follow the same pattern. One is the method that adds or refreshes a reminder. The other two are the `Delete` overloads, one keyed by type, date, employee and object key, the other by type and customer key. Each builds a filter string for `GetList` and holds the result in a variable called `isExists`. It checks `Tables["SYS_REMIND"].Rows.Count > 0`, sets `Index = 0`, and reads `RmdNo` to either update `remindData` through `dal.Update` or remove the row through `dal.Delete`. In the first two places the filter string sits in a local called `wh`. The third passes the formatted string straight to `GetList`.

The problem is only in the names. `isExists` suggests a bool, but the code then moves a cursor on it and pulls a record number out of it, so a reader has to stop and work out what it really is. `wh` is a bare abbreviation for the WHERE-clause fragment. Neither name is wrong in what it does, but both make the lookup-then-act pattern harder to read than it needs to be.

I'll rename `isExists` to `existing`, because the variable holds the existing reminder records that were found. I'll rename `wh` to `where`, because it holds the text of a SQL WHERE fragment. I considered something like `filter` or `whereClause`. `where` is short and matches what the string literally is. In C#, `where` is only a contextual keyword, so it works as a local name here. It would only clash inside a query expression, and the methods touched are probably free of LINQ query syntax, though I'll confirm that when I build. I'm not reshaping the code, for example into a boolean helper plus a separate fetch, because the data set is needed right after the check and splitting it would add a second query or awkward plumbing.

Nothing else moves. The format strings, the `EscapeSql` calls, the `Convert.ToInt32(msgType)` cast, and the `{1:yyyy-MM-dd HH:mm:ss}` date format in the first `Delete` stay exactly as they are. So do the `msgType != RemindMessageType.TodayPayment` guard, the `CircleAlertMessage` branch, and the `CalculateAlertStartDate` call. The Chinese comments on the existence check and the ID carry-over stay beside the same statements. Both variables are locals, so no callers, other files or public signatures are affected. I only need to catch every use inside each method so none of them still refers to an old name. The compiler will flag any I miss.

The edge cases are the same as today. If no row matches, nothing is updated or deleted in the `Delete` paths. If several rows match, `Index = 0` still picks the first one, whichever row `GetList` returns first. The `TodayPayment` type still skips the update branch even when a row exists. None of this depends on the names.

For tests, nothing new is needed because behaviour is unchanged. Any existing coverage should pin this down. Adding a reminder twice for the same type, employee, key and customer updates the existing row and returns its `RmdNo`. `TodayPayment` does not take that update path. Each `Delete` overload removes the matching row and does nothing when no row matches. A clean build plus those checks passing is enough to confirm the rename.